The confirmation shown after "settings.xml" is encrypted still passes `ZalvovexIcon.Asterisk` to `ZalvovexMessageBox`. The message-box calls are being brought onto one set of button and icon names: `OK` and `Information`. This call should follow that set, so the success notice uses the same information icon as the other informational dialogs.

After saving the encrypted XML with `xmlDoc.Save(pathGuardar)` and loading it into `objCifradoRichTextBox`, the code shows a success box with `ZalvovexButtons.OK` and `ZalvovexIcon.Asterisk`. Other callers are switching from assorted variants (`Ok`, `Aceptar`, `Accept`, `Info`, `Informacion`) to `ZalvovexButtons.OK` and `ZalvovexIcon.Information`. This line already uses `OK`, so only the icon needs to change to `Information`. If `Asterisk` is dropped from the enum later, this call would stop compiling.

The fix is a one-argument swap. The message text, caption and button stay as they are. I still need to check the `ZalvovexIcon` definition to confirm that `Information` exists and renders the intended icon, and to search the project for any other `Asterisk` uses. No logic changes, so there is no behaviour to test beyond seeing the success box show the information icon after encrypting.